The timeline views of SfScheduler do not follow the scheduler's theme. The days view picks up the SfScheduler styles from the theme, but the settings of the timeline views take no theme resources. Their time ruler text therefore keeps its defaults and ignores theme changes. A host app expects the timeline week, work-week, day and month views to look the same as the other views and to update when the theme changes, without styling each view by hand.

Today SchedulerTimelineView only derives from SchedulerTimeSlotView and adds TimeIntervalWidth. Nothing loads the "SfSchedulerTheme" resources into it, and nothing parents its TimeRulerTextStyle to it. Because of that, the style's dynamic resource keys never resolve against the theme dictionary, so the ruler text has no theme colours or sizes. The class that styles the days view is probably built the same way through IThemeElement, which suggests the fix is to repeat that pattern here. The alternative is to have SfScheduler push colours into the timeline settings by hand, but that would duplicate the theme plumbing and would miss later theme switches. So I will implement IThemeElement and add a constructor that calls ThemeElement.InitializeThemeResources(this, "SfSchedulerTheme") and sets TimeRulerTextStyle.Parent to this. That way the style inherits the resources.

The two interface callbacks, OnControlThemeChanged and OnCommonThemeChanged, can stay empty because the dynamic resources already follow a change. One case needs a look: if a user assigns a new TimeRulerTextStyle later, its Parent may need resetting. I should check whether the base property's change handler already does this. Whatever that check finds, a test should pin down two things. A fresh SchedulerTimelineView should resolve the theme's time ruler text colour, and switching the theme should change it. A test of the timeline views through a hosted SfScheduler exists, and it can also confirm that the ruler still draws its hour labels.